Every handler that works on a scoped workspace repeats the same steps. Each one loads the workspace, returns NotFound if there is none, and returns a revision conflict if the workspace is not at the scope's base revision. These repeated copies can drift apart. The check should live in one place so that all handlers behave identically.

Right now AnalyzeCadGroupingHandler calls _store.LoadAsync on the scope's WorkspaceId and returns WorkspaceErrors.NotFound() on null. It then calls WorkspaceErrors.CheckScope, which returns a RevisionConflict when scope.BaseRevision differs from workspace.Revision. The same two checks, in that order, are copied into the writeback, layout, candidates, get-workspace, translate and review-mutation paths. CheckScope alone is not enough, because every caller still has to remember the null check first. I'd rather fold the load and both checks into one async helper in WorkspaceErrors that returns an ApplicationResult<Workspace>. Each caller then unwraps it with a pattern match and passes loaded.Error! through to its own result type.

The order has to stay the same. A missing workspace yields NotFound, never a conflict, and a conflict still reports the stored revision. CheckScope has no callers after this, so I'm removing it. Tests should pin down three cases: NotFound when the store has no workspace, a conflict carrying the current revision when the base revision doesn't match, and success returning the loaded workspace when it does.